The font extension methods in FontHelper call their AssetManager parameter `_context`. That reads like a private field holding a Context, which it is not, and it misleads anyone reading or calling the helpers. The parameter names should say plainly what the helpers receive, and font loading should work exactly as it does now.

FontHelper has three extension methods on AssetManager: GetFontRegular, GetFontSemiBold and GetFontLight. Each one passes its receiver to Typeface.CreateFromAsset with a fixed path under "fonts/". The receiver is named `_context`. The underscore prefix is the usual style for a private field, and "context" suggests an Android Context, but the value is an AssetManager. I am renaming it to `assets` in all three methods and updating each CreateFromAsset call to match. Each method still creates a new Typeface on every call, as the comment says. I am not adding caching, because this is a naming cleanup only.

The parameter is the `this` receiver, so callers never pass it by name and no call sites need to change. Some other vague local names get the same treatment in a related file. For example, `buttonListener` becomes `bottomSheetCallback`, and an ImageView named `EditText` becomes `zoneNameClick`. No new test is needed. It is enough that the project still builds and the fonts still load.